The page scanner misreads many ordinary pages. Tags written in upper case (IMG, A HREF, FRAME, VALUE="X.SWF") are skipped. A second Flash movie on the same line is lost. A meta content value with an apostrophe, such as "Joe's test page", gets cut off. Relative links on a page like /pages/page resolve to the wrong folder. Host names without dots are treated as relative paths, and file names with extra dots are treated as absolute. https, protocol-relative and javascript: links come out mangled. Links, images, frames, Flash movies and meta values should all come back correctly, because callers rely on these lists being complete and correct.

Several separate faults in the scanner lead to the same kind of bad output. Each extractor first skips any line that lacks a literal marker such as "<img", "<a", "<frame" or ".swf". Those checks are case-sensitive, so the regex never even sees a line written as IMG SRC or VALUE="C.SWF". I will lower-case the line only for that pre-check and leave the content untouched. I still need to confirm that the regexes themselves run case-insensitively, since the uppercase markup also has to match there.

The Flash pattern begins and ends with a greedy .*. The leading one runs to the last "value=" on the line, and the trailing one eats the rest of the line. So NextMatch finds nothing, and only the last movie on a line is reported. Making both wildcards lazy lets the first match stop right after the first .swf, and the following match picks up the next one. The attribute template has a different fault. Its value class excludes quotes and '=', so an apostrophe inside a double-quoted content value ends the capture early. I want to capture the opening quote, or no quote, into a named group, take characters lazily, and require the same quote by backreference followed by whitespace or '>'. Callers probably read the value from group 1. In .NET, unnamed groups are numbered before named ones, so the value stays in group 1. I should confirm that nothing reads the groups by position in another way.

URL resolution has three faults. First, the folder is found with Replace(Path.GetFileName(url), ""), which removes every occurrence of the file name. For /pages/page that also strips "page" out of "pages". Cutting the file name's length off the end of the string fixes this. Second, the check that decides whether the URL has a file part strips only http:// and ftp://, so https needs the same treatment. Third, absolute URLs are detected by counting dots. Fewer than three dot-separated pieces means relative, so an address on a dotless intranet host looks relative while a relative "f.min.gif" or "menu.v2.html" looks absolute. Checking for "//" is a better signal: it catches any scheme plus a host, and it also catches protocol-relative "//host/path".

A protocol-relative URL needs a scheme before it can be used. I will prefix the page's own scheme, which is everything up to and including the first ':' of the base URL. I will do this both in the shared resolver and in the link and frame loops, which contain their own copies of the resolution logic. The link loop still lists mailto: as an exception, because it has no "//". I will add javascript: beside it, so those values pass through unchanged instead of being glued onto the folder path. The later Replace("//","/").Replace(":/","://") cleanup still works on the prefixed result.

The same fixes have to go into the frame loop and into the image and Flash paths that go through the shared resolver. Otherwise the lists would disagree with each other.

The tests should serve the page at /pages/page so the folder bug shows up. The page should mix upper-case and lower-case tags and contain https, javascript: and protocol-relative links. It should also have a dotless-host image and frame, file names with several dots, and two movies on one line plus an upper-case .SWF. A meta description should contain an apostrophe. The expected link order should match document order. A folder-URL page with an absolute image should confirm that absolute images are left alone.